The catch clauses in this namespace that name `System.Exception` stop compiling, or may bind to the wrong type. Inside `Tizen.TV.Service.CommonStore`, `System` is probably being found as `Tizen.TV.System`. These handlers need to refer to the base .NET exception type so the project builds and they still catch and log every failure.

Several methods here wrap their work in `try` and use `catch (System.Exception ...)` to log the error through `AppsLogger` instead of letting it escape. Examples are the request path that logs "SendRequest Exception" and the code that schedules work on the UI task scheduler and logs "error : ". C# resolves `System` by searching outward from the enclosing namespace. From `Tizen.TV.Service.CommonStore` it probably reaches `Tizen.TV.System` before the global `System`, since `Tizen.TV` is an enclosing namespace and contains a `System` namespace. The qualified name then points into the wrong namespace.

I'll write `global::System.Exception` at each of these catch sites. A bare `Exception` depends on a `using System;` being in scope and on no other imported namespace declaring an `Exception`. A file-level alias adds a name for little benefit. `global::` is explicit and does not depend on which usings are present, so I'll apply it the same way in the other files of this namespace, including qualified `using` directives such as `System.Collections.Generic`. Behaviour should not change. The check is that the project builds, and that an exception thrown inside one of these blocks is still logged and swallowed.